In the IL rung editor, typing over an instruction line does nothing: the line view displays each line but cannot write an edit back to the rung. Users need an edited line to be applied to the rung and checked. An invalid edit should be reported with the old line kept. The line's comment should survive the edit, and typing into a freshly opened empty line should add it to the rung.

Today `SourceIL` on the instruction-line view model is read-only. It returns the raw `Text` for a comment line, and otherwise `Line.ToSourceIl()`, which puts a '!' between operator and operand for the line view's colouring. Because there is no setter, an edit bound to it goes nowhere. I'll add a setter that strips every '!' and hands the text to the parent rung. I won't parse the text here, because the rung already owns validation and error reporting through `SetInstructionLine` and `InsertNewLine`. The typed text never carries the line's comment, so for a non-comment line with a comment I append it back as " (*comment*)". A line whose `Text` is empty was opened blank by the insert command, so it goes through `InsertNewLine` at its index rather than replacing a line.

A null value should be treated as empty. The test should cover three things. Typing into a newly inserted line stores it. An invalid line such as "ST %I0.1" at the start of the rung sets `LastError`. A valid retype keeps the comment, with `IlCode` ending "(*start*)".